The private decrypt method in mdpSecur returns its result through an assignment to a local variable that is never read again, and the return line ends in a stray extra semicolon. The method should return its result directly with no unused locals or dead punctuation, so it reads cleanly and raises no compiler or analyzer warnings.

Right now decrypt declares a string decrypter at the top and never uses it until the last line. There it assigns the decoded text to that variable and returns the value of the assignment, followed by a second, empty semicolon. The local serves no purpose. Its value is never read afterward, and the empty statement is just noise. Both are the kind of thing analyzers flag as unused-variable and empty-statement warnings.

I'll drop the declaration and return the result of System.Text.Encoding.Unicode.GetString on rsa.Decrypt directly. Behavior stays identical. The RSA setup via FromXmlString(RSAKey), the split on '-', the hex-to-byte conversion and the Decrypt call with false all stay as they are, so the returned string and any exceptions are the same. No other code should depend on a method-local, so nothing else needs to change. A round-trip test through this class's matching encrypt path, if there is one, should still produce the original string.